The test for CMD_CheckUpdateDownload, run when the client setup file is missing, only checks that the raw reply contains "Die Setup-Datei fehlt". It should also prove that the client reads this reply as an error and that the text reaches the client as the error message.

Right now the test looks for the German message anywhere in the raw string returned by Send. That would still pass if the service put the text under an OK status or in the data part. The client would then see a successful check and never show the user that the setup is missing. What matters is how the client's CommunicationWrapper interprets the reply, not whether the substring appears somewhere.

So I parse the reply with the same splitting logic the client uses, ServerResponse.Split. Then I assert that Status is ResponseStatus.Error and that the message sits in Error. I prefer this over matching a hand-written error prefix, because it keeps the wire format in one place. The follow-up check after CMD_DownloadUpdate still matches "Resp.: OK\r\n" directly. If the service currently sends this message with a non-error status, its handler probably needs adjusting too. That still needs a look.